The storm-sewer domain code is full of redundant casts, such as `(int)` on dictionary `Count` values that are already integers and interface casts just to read `Count` or call `Add`. They clutter the code and suggest a type mismatch that doesn't exist. The casts should be removed and behaviour kept identical, so the code reads honestly and compiles without the noise.

In this file, both GetValues overloads, the parameterless one and the one taking ids, size a new HmIDToDoubleHashtable from specifyLocalConstraints.Count wrapped in an (int) cast. The sizing is right because each specify-switch entry adds one value. The cast is the problem. If Count on IHmIDToObjectDictionary is already an int, which the sibling sources treat it as, the cast does nothing and only makes a reader wonder whether Count is a long or some other type. I'll drop it in both places. The capacity argument stays specifyLocalConstraints.Count, so allocation and the enumeration loops that follow are untouched.

I'm applying the same cleanup across the related constraint fields and helpers: the HmIDToObjectHashtable constructors, the NewHmIDToDoubleDictionary calls, and places that cast to IListManager or ICollection only to reach Count or Add. I still need to confirm that Count is int on every interface involved. If any of them returns another type, the build may fail, but if removing a cast changes which member gets called, the build will still succeed, so that alone would not settle it. No behaviour changes, so the existing tests passing is enough to verify this.